Voucher bill validation lets a line through when one side is positive and the other is negative, for example a debit of 100 with a credit of -50. The negative amount then goes into the debit and credit totals and can skew the balance check. Reject any line with a negative debit or credit amount, reporting the row number.

In the per-line loop there are three checks. The first rejects lines where `J_Total` and `D_Total` are both zero or below. The second rejects lines where both are above zero. The third is meant to reject negative amounts, but it only fires when both are below zero. Any such line has already failed the first check, so the third can never trigger, as its own comment admits. A mixed line, with one side positive and the other negative, passes all three. Its negative value is then added into `Hj_J` or `Hj_D`.

I'll turn that condition into an OR, so a negative value on either side throws the existing "借贷方金额不能为负数" message with `__RowIndex + 1`. I'm keeping the check separate rather than folding it into the first one, because that keeps the two distinct messages. A line like 0 and -5 still fails the first check and gets the zero-or-negative message. Only the positive/negative mix newly reaches this check. Tests should show that 100/-50 and -50/100 are rejected with this message, and that valid one-sided lines such as 100/0 still pass and still add into the totals.